The battle and online tests hard-code score figures (19000 in singleplayer; 14900, level 22 and 149 exp in multiplayer). These break whenever hero stats or the scoring inputs change. The tests should check that scores stay consistent across screen, save and leaderboard, without depending on exact tuning values.

Right now the singleplayer victory test asserts that the game-over numbers are "19000", "19000", "1", "1", that the leaderboard reports 19000, and that the saved highscore is "19000". The online tests likewise expect BATTLE_START_CNF:0:22:149, a report of 14900, and a PLAYER_QUIT_IND carrying the same values. Those figures are really tuning data, probably coming from hero level and exp, so any change to them breaks the tests even though the flow still works.

My plan is to read the value the game itself produced and then check the relationships around it. In singleplayer I take the saved "highscore", require that it is positive, and expect the same string in Numbers() and in the leaderboard line. In multiplayer I parse the BATTLE_START_CNF fields. The hero must be "0" and the level must be greater than 1. The score is the exp field with "00" appended, which is exp * 100. That score has to appear in the leaderboard report, in highscore_multiplayer, and at the end of the PLAYER_QUIT_IND message. With the positivity check in place, a zero or empty score still fails the test.